In online races, chunks are queued from the UDP socket's callback thread while the game update drains the queue and then frees the receive buffers. Unsynchronised access can corrupt the queue or free a datagram's buffer before its chunks are handled.

Right now the receive handler splits each datagram into chunks with GetNextChank and pushes them onto chanksQueue. That handler runs on the socket's callback thread. ProcessAllChanks runs in the update, dequeues everything, and then calls udpClient.ReleaseAllBuffers, because a chunk can still point into a receive buffer. Queue<T> is not thread-safe, so an enqueue and a dequeue happening together can break the queue. There is a second race too: chunks from a new datagram can arrive after the drain loop ends but before ReleaseAllBuffers runs. Those chunks would then point into a buffer that has been freed and reused.

I'll lock chanksQueue around each Enqueue. I'll hold that same lock in ProcessAllChanks for the whole drain and the release, not only around each Dequeue. The socket side also has to change so the buffer is marked used only after the handler returns, with freeBufferQueue locked. Probably worth testing by flooding datagrams during updates and checking that no chunk is lost or handled with bad data.